The basket comparison chart misbehaves in the basket view. Reopening the comparison tab after picking Sensex still fetches NIFTY data. The "no data" message can stay on screen over a chart that has drawn. When the index data arrives before the basket data, the index legend name can be missing. The chart should always show the index the user picked, with a correct legend and no stale message.

When the basket series arrives, the handler stores it in GraphData1 and calls LoadGraph, and only then calls ProcessDropDown. The comment there says the compare button gets its text and handlers in ProcessDropDown. If the index response (GraphData2) has already arrived, LoadGraph draws straight away and passes OtherBasketButton.Text to graph.LoadName before that text is set, so the index legend name is probably empty. I'll swap the order so ProcessDropDown runs first. That is simpler than making LoadGraph wait on the dropdown. In LoadGraph, once both series are present, I'll also hide GraphNoDataLabel before drawing. Otherwise a label shown by an earlier empty result probably stays on top of a good chart. Where it gets shown still needs a look.

Opening the comparison tab hardcodes "NIFTY" as the indexname, so a Sensex pick is lost when the tab is opened again. I'll take the index from OtherBasketButton.Text instead, sending "SENSEX" when the text is "Sensex" and "NIFTY" otherwise. I'll guard against a null button, since the tab can probably be opened before the dropdown is set up. Tests should check that the request sends SENSEX after Sensex is picked, that the legend name is right whichever response comes first, and that the no-data label is hidden once both series are drawn.